The helper that loads the monthly-report detail rows for each completion period is misspelled ("Ditail"), lacks the usual Async suffix, and is probably duplicated across screens. It should have one correctly named, shared definition, and each screen's three-period loading should behave exactly as it does now.

This screen awaits `readGeppoDitailList` three times, once each for 第一完工期, 第二完工期 and 第三完工期. It fills `geppoDatList_1` to `_3` one after another so the requests never overlap, and all three lists must be loaded before `spreadSet` runs. In C160_020 the same helper is a private method. It builds a `UdtIOGeppoDetail` filter from YEAR, MONTH and SHITEN_CD plus the period number, then returns `IOGEPPO_DETAILDao.GetGeppo_DetailList` as a fresh ObservableCollection. This screen probably carries its own copy too. I am removing the private copies and calling one properly named `readGeppoDetailListAsync` from both screens.

I am keeping the sequential awaits rather than switching to Task.WhenAll. The comments rely on that ordering, and a rename should not change how requests run. The shared version still needs a look: it must read year, month and branch from the right place for each screen, and it must return a separate collection per call, because the grids bind to it and the edit handlers cast ItemsSource back to it. A test should check that each list holds only its own period's rows. It should also check that C160_020 still finds a ZOKUSEI "2" row in each list when it sets the grid titles.